The decorators that wrap a writer and reader with SecureMessageWriter and SecureMessageReader have no tests showing the text comes back intact, either alone or stacked on the encrypted writer and reader. Without tests, a break in either combination would go unnoticed.

The existing tests probably cover the plain and encrypted writer and reader, plus cancelling at the password prompt. Nothing exercises SecureMessageWriter and SecureMessageReader, though they are meant to compose with the other decorators. I want two round trips. The first wraps a bare MessageWriter and MessageReader and checks that "hello world" reads back unchanged. The second puts the secure decorator outside EncryptedMessageWriter, with the reader stacked in the same order, and supplies the password through Person.TypesPassword("secret1") on both sides.

For the stacked case, a round trip alone could pass if nothing were actually transformed. So I also read the raw file at path. Convert.FromBase64String throws if the stored content is not base64, which fails the test. I also assert the file does not contain "hello". No production code should need to change. If either test fails, the decorator ordering is the first thing I would look at.